Allied units and the hero misbehave in some setups. Delay values read from data break on machines whose locale uses a comma decimal separator. An ally can also fail when the player's unit list has entries but no usable first unit. Both should work reliably everywhere.

In CharacterData's movement check, a non-enemy unit stops and stands when its x position reaches the first player unit's x minus fAttackRange. The guard is check.listUnits.Count > 0, but the code then dereferences GetFirstUnit().position. A non-empty list does not promise that GetFirstUnit returns something; it probably skips destroyed or inactive entries. The safer guard is to check GetFirstUnit() itself for null, which also covers the empty list. The delay timers fArrowdelayTime and fAttackdelayTime come from float.Parse on the decrypted data string. That parse uses the current culture, so under a locale with a comma decimal separator a value like "0.5" is misread or throws.

I'll pass CultureInfo.InvariantCulture to the delay parses here. The same kind of float.Parse appears in Player, in the skill classes for duringtime, and in SkillManager for cooldown, so those need the same fix. A test should parse these values under a non-English culture and check that the gauge fills at the cooldown's pace.